Fences (the railings on a square's edges) cannot be destroyed cleanly yet. When one breaks, it should go through the normal item-destroy flow. The game should enter its destroying state and other systems should be notified. The fence should shrink away and free its slot on the square, so boards stay consistent after a railing is removed.

OutItem is an Item that sits on one of the four edges of a Square. Square stores it in its OutItems array, indexed by direction. Right now OutItem has only an empty Start and SetItemData, so there is no fence-specific destruction. I need a Destroy override that behaves like the other layers. It guards against running twice with the destroying flag, sets LevelManager.Instance.GameState to DESTROYING, sends "ItemDestroy" through AppFacade, and tweens the scale to zero over Item.DESTROY_TIME before destroying the GameObject. The typeName property also needs an override backed by _typeName.

A fence does not live in a single field the way BottomItem, MiddleItem and CoverItem do. So on completion I look it up with Array.IndexOf in square.OutItems and null that slot. I look it up rather than trusting outData.direction, because the fence may already have been replaced in its slot. In that case the index is -1 and nothing is cleared. I also reset destroying at the end. A test should check that calling Destroy twice sends only one message, and that the correct OutItems entry becomes null.